When a record structure has more than one note (custom) row, every note column gets the same property name, the structure's CustomRowsName. Looking up a column by name, or binding a grid to it, always reaches the first note, so a value typed into the second note column can land in the wrong device's cell. Each note column should have its own unique name and write to its own cell. Headers should still show the plain CustomRowsName, such as "Note".

Right now the properties for a Record are built by a loop over CustomRows. Each EthalonPropertyDescriptor is given recordStructure.CustomRowsName as its name, plus the index i that picks the device's note. DisplayName simply returns Name. So a structure with several custom rows yields several descriptors all called "Note". A name lookup such as TypeDescriptor.GetProperties(record)["Note"] probably resolves to the first one, and grid bindings that key on the name cannot tell the columns apart.

I'll make the name unique by appending the index, giving Note0, Note1 and so on. This follows the pattern the value columns already use (p10, p21). I won't keep the bare name and try to separate the columns some other way, because binding works by name. Headers must not change, so DisplayName will return record.RecordStructure.CustomRowsName instead of Name. That way users still see "Note" while the internal names differ. I'll also update the descriptor's summary to say that the name carries the index and the display name is CustomRowsName.

The existing table tests use "Note" as the property key and need to switch to "Note0". The column-name assertion becomes Note0, p10, p20, p11, p21. The display-name assertion stays Note, p1, p2, p1, p2, which confirms headers are unchanged. I'll add a check that fails under the old naming. It builds a small Record from RecordStructure(2, "Note", 1), sets "Note1" to "second", and asserts the device notes come out as null then "second". This pins down that the indexed column writes to its own cell and leaves the first one untouched.